Today a device module silently inherits interface defaults for the left-panel echogram and trend tab names (null) and for the right-panel profile (Dcf). A new module can therefore compile without ever deciding these, and end up with the wrong shell behaviour. Every module should have to state all three explicitly, so the choice is visible in each module.

At present IDeviceModule gives LeftPanelEchogramTabName and LeftPanelTrendTabName default bodies that return null, and ShellProfile a default that returns DeviceShellProfile.Dcf. The class summary even says modules override only what they change. The trouble is that leaving a member out compiles cleanly. A module such as UltraBuoyDeviceModule sets ShellProfile to Placeholder but leans on the null tab names. A future module could just as easily forget ShellProfile and quietly get Dcf. I am turning all three into plain get-only properties. I could keep the defaults and rely on review, but then nothing would force the decision, so I'm not doing that. I am also rewording the summary: modules without their own echogram or trend tab return null, and Dcf is the usual profile.

Making these members abstract means every implementer now has to provide them. UltraFlex1300DeviceModule gets explicit nulls and Dcf. UltraBuoyDeviceModule gets explicit nulls next to its existing Placeholder. The URM module probably needs a look to make sure it implements all three. Compilation is the real check here. A test could also assert each factory-created module's ShellProfile and tab names.